The Level code has small bits of noise that hide what it does: temporaries used only once just before an if, a local that is declared and never read in the slow-down coroutine, and a redundant cast in the camera's aspect-ratio check. These trigger IDE and analyzer warnings and make the input and camera logic harder to follow. Tidy them up without changing any game behaviour.

In the per-frame update, Input.anyKey goes into isAnyKeyPressed, which is tested once and never used again. IsPointerOverUIObject does the same with isInhibited, holding a check that is true outside the editor when there are no touches. The coroutine that slows the avatar declares previousVelocityX = 9999f and never reads it. The loop depends only on Avatar.Body.velocity.x against 0.2f. In LevelCameraman, Screen.height is cast to float even though Screen.width is already cast, and that alone makes the division floating-point. Each of these is a warning with no effect on behaviour. I'll put the expressions straight into the if conditions, delete the unused local, and drop the second cast. The same kind of cleanup is happening in other files, such as UnityRunner, LevelEditor, and LevelSelectDropdown, so the style stays consistent.

Two points need care. First, evaluation order: Input.anyKey and the isEditor/touches check are still evaluated once, at the same point, with the same short-circuit. Second, after removing the cast the division must still be float, or the 0.5f notch comparison for narrow screens would use integer division. No new test is needed. A quick check that camera size still picks 6f below a 1:2 ratio, and that press/release grabbing behaves the same, is enough.